The test comments in the Betfair API tests begin with labels such as "Jobs 18/19", "Jobs 20-22" and "Job 21". These point to a numbering that nothing in the code or the project explains. A reader cannot follow them, and they make the comments look as if they rely on an outside list. Drop those labels so each comment opens directly with what the test checks and which part of the program relies on it. The wording that follows should stay as it is. The other test projects have the same kind of label and need the same cleanup.

Each test in this fixture has a comment above it naming the caller that relies on the behaviour and what that caller needs. For example, BetfairClient.LoggedIn and the controllers check KeepAlive's status, and the refresher reads listMarketBook with EX_BEST_OFFERS at depth 5. Each of these comments also starts with a "Job N", "Jobs N/M" or "Jobs N-M" prefix. The numbers carry no meaning in the code, and they duplicate information that is already in the sentence, since the sentence names the panel, the refresher, the bets form and the SSO login.

The fix is to strip the prefix and capitalise the first word of what remains. I considered replacing the numbers with something else, such as feature names. The sentences already name the consumers, though, so a new tag would only repeat them. For the comment that read "Job 18: after the SSO login…", dropping the label leaves "After the SSO login…", which reads fine. "Job 21: a refused order…" becomes "A refused order…". Every continuation line stays untouched.

There are some edge cases in how the labels appear. Some give a range ("Jobs 20-22") and some use a slash ("Jobs 18/19"). In other fixtures a label also carries a parenthetical, such as "Job 6 (ArbFilter.GenerateView)" or "Job 14 (BetClicked/ContainsUnsupportedBookies, BettingForm per outcome)". In those cases the parenthetical holds real information, so I keep it and rephrase around it instead of deleting it. In this file none of the labels has a parenthetical, so a plain strip is enough. I should also check that no comment is left starting in lowercase or with a stray colon.

The same labels appear in the schema, bookmaker and autosurf test files, and probably in other test files too. Those need the same treatment so that no "Job" reference survives anywhere. After editing, I should search the solution for "Job " and "Jobs " to find any I missed. I need to be careful that the search does not hit legitimate identifiers.

Nothing here changes behaviour. The test bodies, assertions and names stay the same, so no new test is needed. The existing tests should keep passing unchanged, and the only thing to confirm is that the files still compile and the fixtures still run.